In the underground prize screen, two local variables have misleading names. The one holding the race reward money is called as if it were the additional money, although the additional amount is kept separately. The key-navigation component is given an unclear name. Rename both so the code reads correctly, with no change in behaviour.

In the method that fills the info and money labels, summReward.money is stored in an ObscuredFloat named summAdditionalMoney. The additional amount is actually computed on the next line as added, from Reward.GetSumReward(additionalRewards).money. The label then shows the sum of the two. That name suggests the wrong part of the total, and someone could easily double-count or mix up the two terms later. I am calling it raceRewardMoney, because it is the base reward and added stays the extra. Further down, in the loop over shuffleAnimInfo, the UIKeyNavigation fetched from buttonSelect is called componentButExp, which says nothing about what it is. keyNavigation is clearer.

Both variables are local and each is used right after its declaration. So the rename touches only those few uses: the addition inside the Money constructor, and the assignment to enabled under the Settings.TvVersion == false check. The types, the expressions and the _prizeCardCount > 0 condition all stay exactly as they are. Nothing outside the method refers to these names, so no other file changes. No test is needed beyond confirming it compiles and the money label shows the same total.